The mining form's code is hard to read and review. It is full of locals that are allocated and then immediately overwritten, casts that appear to do nothing, and throwaway temporaries that only copy another variable. The item arrays are sized with a repeated literal even though a constant for that size already exists. A similar leftover temporary sits in the string-splitting code elsewhere in the project. I want this noise cleaned up so the logic is easier to follow and to maintain. Tree building, segment parsing and mining results must stay exactly as they are now.

The form keeps two public arrays, Item and ItemCnt, and sizes both with the literal 10000. A few lines later the class declares const int aItemCnt = 10000 for exactly that purpose. If someone changes the constant, the arrays silently keep the old size. Sizing both arrays from aItemCnt fixes that. C# resolves a const regardless of where it is declared in the class, so the field initializers can use it even though it comes after them.

Much of the rest of the file follows one pattern. A local is created with new object(), new ItemCount(), new findInfo() or new string[mlen], and the next statement overwrites it with n.Tag, a wst element, the result of FindByText, or the result of CompareToCMax. The first allocation is never observed. It only suggests that the value needs a default when it doesn't. I'll fold each of these into a single declaration with the real initializer. This covers the tree AfterSelect handlers, the tag-count helpers, the bubble-sort swaps on wst, and the CMax comparison. In the two places where val is declared earlier and reassigned inside a loop or branch, I'll keep the assignment from Tag and drop only the extra new object() before it. FindByText itself declares fdata and assigns it on the next line, so I'll merge those two lines too.

Two places compute a position in the period, records % mlen + 1 and flines % mlen, and both cast the counter to int first. Those counters are probably already int, so the cast is noise. The compiler will confirm this: if either were wider, the result could not be assigned to an int without the cast. In the comma-splitting code, newpos just copies pos before the Substring call. Using pos directly reads the same and removes a name. The other file has the same shape with endIndex and plen, so I'll treat it the same way for consistency.

I'm deliberately not reworking the surrounding logic in this pass. That means the bubble sort, the pos >= 0 and pos <= 0 branches that can both run when pos is zero, and the parse-heavy comparisons all stay. Mixing behaviour changes into a readability cleanup would make any regression hard to trace. Each edit here must be value-preserving. Reading Tag once into a local is the same as the old allocate-then-overwrite. Swapping through tempw gives the same result whether ItemCount is a class or a struct, because the placeholder was discarded in either case. The same holds for findInfo coming back from FindByText.

A few edge cases need a check. The loops should not rely on val being non-null after the old new object(). They don't, because the overwrite from Tag always came first and the null checks follow it. The modulo expressions behave the same without the cast for int operands, including when the counter is zero. Substring(pos + 1) is literally the same call as before.

Since nothing should change in behaviour, the test is a comparison. I'll run the same input file through segment parsing, FP tree construction and CMax/miss-node building before and after the cleanup. Then I'll check that the tree text, the tag counts and the sorted wst order match. I'll also feed an input where the last row has no trailing comma, to exercise the pos branches. Finally, I'll confirm the project still builds cleanly, which also validates the type assumption behind dropping the casts.